The read tests sometimes check the wrong dump file. One test takes the newest *.jpnand file in the target folder instead of the file the operation reports in its log, so a leftover or older dump can get checked. The tests should always check the exact file that was just saved.

Today the EVL64M08 read test calls `_program.NewestDump()`, which lists the chip provider's target folder and takes the *.jpnand file with the latest write time. That guess can fail when several dumps are written close together, or when an earlier test left a file behind. The quick-read-all cancel test already does better: it splits the log on "save to " and takes the rest of that line. The same split is copied twice into another test file, once with "saved to ". I am moving that parsing into a single static helper on the fixture, `ProgramFixture.FileIn(log, words)`, and using it in both places here. That drops `NewestDump` and `TargetFolder`. It also stops the tests from reaching into `Chip.chipprovider`.

One edge case: if the marker is not in the log, `[1]` throws an index error. The read test already checks for "Operation completed", and the quick-read test waits for "save to " first, so the marker should be there. A test should confirm that the parsed path is the file `Jpnand.Read` opens, with start 0 and full-page records that are not blank.